Converting a MELMEREN portal's INI files to XML with the Convert button produces wrong output. When a Theme.ini or GameConfig.ini lacks a key, its XML gets the value from whichever file was converted before it. A file that fails to load still gets an XML written and is counted. A failed save is also counted as converted. If the Themes or GameConfigs folder is missing, the count from an earlier click lingers, and the "No Configs converted" message can fail to appear. Each file's XML should reflect only that file, and the counts should reflect only real successes in the current run.

The Convert handler rescans Source\Themes and GameConfigs. For each folder holding an INI it loads the file, matches keys by name into shared static fields on Variables, and then calls Functions.ThemeSaveFile or Functions.GameConfigSave. After that it bumps a counter and appends a line to DebugLog. The static fields are never cleared between files, so a key that a file leaves out keeps the previous file's value, and that value goes into the XML. The game log line has the same problem, because it prints Variables.GameName and repeats the last game's name. When a load throws, the catch replaces the log text, but execution falls through to the save, which writes an XML built from leftover values and counts it. The string the save functions return is thrown away, so a failed save counts as a conversion too.

The counters have their own problem. ThemesConverted is zeroed only inside the branch where the Themes folder exists, and GamesConfigsConverted only inside the branch for GameConfigs. If a folder is missing, its counter keeps the total from an earlier click. The final check requires both counters to be zero, so it can then skip the "No Configs converted" message when nothing was converted this time. I'll reset both counters at the very top, right after GamePortalPath is read and before either folder is checked.

For the stale values, I'll clear the fields at the start of each file, inside the branch where the INI exists and before the try. For themes that means the sixteen Theme* fields the switch fills. For game configs it means Platform, GameName, ExeFile, Arguments and Control1 through Control4. I still need to confirm these are exactly the fields ThemeSaveFile and GameConfigSave read, so that nothing else can carry over. A cleaner design would hold each file's values in a local object and pass it to the save functions. That would change the signatures of the Functions helpers and whatever else reads Variables, which is more than this fix needs. Clearing the fields keeps the change small.

In both catch blocks I'll add a continue, so a file that fails to load gets no XML and no count. For the saves, I'll keep the returned string and compare it against "XML file saved successfully.". If it differs, I'll append the message to DebugLog and continue without counting. This relies on both helpers returning exactly that literal on success, which I need to check in Functions. If either one words it differently, every save would be reported as a failure. The catch still overwrites the whole log text on a load error, and I'm leaving that as it is for now. A missing GameName key now shows an empty name in the log line, and I'll update the comments to say so. The themes comment about the folder count possibly exceeding the "out of" figure still holds.

For the test, I'll add a second theme and a second game whose INIs each hold only one or two keys, next to the existing fixtures. Then I'll assert that keys absent from each file come out empty in its XML, checking Dark and Light, Game1 and Game2. The directory enumeration order isn't something I want to depend on. Checking a missing key in both files of each pair catches carry-over whichever file is processed first.

A test for the stale-counter case would remove one folder and click Convert twice, expecting the "No Configs converted" message when nothing converts. That is worth adding if the UI helpers allow two clicks on one form.